When the connectivity check finds offline servers, the report lists each one only as host:port. With many servers, some on the same host or IP, it is hard to tell which entry is meant. Offline entries should also show the server's remark when it has one, so users can recognise them at a glance.

The check projects each server into an anonymous target holding Id, Host (from SelectHost) and Port, which falls back to DefaultPort for the protocol. It runs CheckOnlineAsync on all of them in parallel and then loops over the results. In that loop, any target with a negative Latency goes into the offline list as Host + ":" + Port, and the remark never travels with the target. The simplest fix is to carry s.Remark in the same projection rather than looking the server up again by Id inside the loop. Then, when a target is offline, I prefix the entry with the remark and two spaces.

Many servers probably have no remark, and an empty or whitespace-only remark would leave a stray gap. I guard with Net35.IsWhite and use an empty prefix in that case, so those entries keep exactly today's host:port text. The counts in the status label still come from offline.Count, so they are unaffected. A test should cover three things: an offline server with a remark shows "remark  host:port", one with a blank remark shows plain "host:port", and online servers add nothing to the list.